The profile window behaves as if a save succeeded when it did not. If writing the profile's config fails, the error only goes to the log. The window then goes ahead to the next page, runs, or closes, and the user never learns that the profile was not written. A failed save should show an error and leave the window open as it was.

The field mapping check is also too strict. A field such as "Name" is refused as a duplicate when "FirstName" is already mapped. Only an exact match should count as existing.

Today WriteToConfigFile is a void method. It builds the root settings and calls fileHelper.writeConfig. On any exception its catch only calls LogWriterHelper.WriteLog. Three callers invoke it and then carry on unconditionally. One saves with "Ok" and then proceeds; the comment after it says that from there on the profile exists on disk. The Prev handler saves and then opens RootNodeSelection. The last handler saves with "Ok" and then goes on to create or delete the scheduled task. A failed write is therefore invisible, and each of these paths acts on a profile that may not be on disk.

I could show a dialog from each caller, or keep the method void and add a flag field. The simpler route is to have WriteToConfigFile return a bool and report the failure itself. It returns true after writeConfig and false from the catch. In the catch it clears Mouse.OverrideCursor, because a wait cursor is probably still set, and then shows CDBox with the HEAT_SAVE_ERR and HEAT_ERROR resources. Keeping the dialog in one place means every caller reports the failure the same way, and a new caller cannot forget to. A short summary comment on the method should state that contract.

Each caller then has to bail out on false, and each needs different cleanup. In the Prev path the buttons have clearly been disabled, so on failure I set ShowProfilePage back to true and re-enable btnOk, btnPrev and btnCancel before returning, leaving the page as it was. In the last "Ok" path the finally block already re-enables the buttons, so I only restore ShowProfilePage and return. That also keeps the close confirmation armed, since the window stays open. In the first path I simply return before the code that treats the profile as created. I still need to check whether its surrounding code leaves buttons disabled or the cursor set on that early return.

The duplicate check in the mapping grid uses Contains on the "Heat Field" column, so any existing name that contains the typed text blocks it. The comment even calls this out with "Name" against "FirstName". An equality comparison against cmbHeatField.Text is what's meant. It still refuses a true duplicate and allows names that merely overlap. One edge case: the comparison is now case-sensitive and exact. Since the value comes from a combo of known fields, that should be fine.

While I'm in the file, the DirectoryEntry used to read the sample node's property names is never disposed. Wrapping it in a using block releases the LDAP connection once the names are collected. The sorting and the extra item appended afterwards stay outside the block and are unaffected.

Tests should pin down a few things. When writeConfig throws, WriteToConfigFile returns false and shows the save-error dialog exactly once. None of the three callers continues past the save on failure: Prev does not open RootNodeSelection and leaves its buttons enabled, and the last path does not touch the scheduled task. A successful write returns true and behaves as before. For the mapping grid, adding "Name" beside "FirstName" must be accepted, while adding "FirstName" a second time must still be refused.